The speed test window hard-codes its cyan accent and its "good latency" green as raw RGB values, while amber and red already come from shared named colors. The palette should come from one place so colors stay consistent and can be changed in one spot. The cast on the card highlight brush also looks unnecessary.

Right now `_accent` starts as `Color.FromRgb(0x22, 0xD3, 0xEE)`, and `LatencyColor` returns `Color.FromRgb(0x34, 0xD3, 0x99)` for latencies under 40 ms. It falls back to `Amber` and `Red` only for the slower bands. Having two literal colors next to named ones is how palettes drift apart. I want to use named `Cyan` and `Green` values the same way `Amber` and `Red` are used. I'll need to confirm those names resolve to the same RGB values, probably in the shared palette next to `Amber` and `Red`. That also means checking that `Cyan` and `Green` don't clash with other members in scope, so that `Color` still means the WPF media color type.

In `Highlight`, the `(Brush)` cast on the `SolidColorBrush` branch may not be needed. The other branch calls `MakeBrush`, which probably returns `Brush`, and the conditional should then type to `Brush` without help. I'll drop the cast. The `"#1A22D3EE"` border string stays as it is, because it has its own alpha. A test should check that `LatencyColor` still gives green below 40, amber from 40 up to but not including 100, and red at 100 and above. It should also check that the default accent is still the same cyan.